The dashboard page's code-behind has names that mislead readers. The two bet series from GetGamesLabelsAndBets are held in locals called bet30 and bet60, which suggests rolling 30- and 60-day windows. The chart actually labels them with the current month and the previous month. The NavigateToGame parameter is also written in PascalCase, against the usual C# convention for parameters. This is part of a wider naming cleanup across the admin pages. The goal is names that say what the values really are, with no change in behaviour.

Today the dashboard code-behind unpacks GetGamesLabelsAndBets into a tuple of sortedLabelList, bet30 and bet60. It does this in two places: the refresh routine that reloads GameDailyBet and the chart, and InitDailyBetChart. Both places convert each series to the chosen currency with CurrencyCalculator.RecalculateCurrencyCZK and round it. Both then pass the result to Js.InitializeHorizontalChartBar, with DateTime.Now formatted as "MMMM" for the first series and DateTime.Now.AddMonths(-1) for the second. Nearby, ThisMonthAverage and LastMonthAverage are summed from BetThisMonth and BetLastMonth. So the data is clearly calendar-month based. The names bet30 and bet60 read like day windows, and "60" even suggests a longer window rather than the previous month.

The cause is only naming. The names never matched what the chart shows. I will rename the locals to betThisMonth and betLastMonth, matching the BetThisMonth and BetLastMonth fields the page already sums. I am choosing those names rather than something like currentBets, because the page already uses that vocabulary and a reader can match the tuple to the fields at a glance. The mapping of first element to current month and second to previous month follows the chart labels. I should still open GetGamesLabelsAndBets to confirm it fills the tuple in that order, probably from BetThisMonth and then BetLastMonth. If it did not, the rename would only hide an ordering bug behind trustworthy-looking names.

NavigateToGame(string GameName) gets a camelCase parameter, gameName. It is a single-use local in a one-line method, and the route string "/gameDetail/" stays exactly the same. Because it is a parameter rename, any caller passing it by name would break at compile time. The method is protected and most likely called positionally from the Razor markup, but I will search for named arguments anyway.

I am keeping the edits purely lexical. The two call sites repeat the same long InitializeHorizontalChartBar expression, and pulling that into a helper is tempting. That would mix a refactor into a rename and make the change harder to review, so I am leaving the duplication alone. Both sites must be renamed consistently so the duplicated code stays identical.

The same cleanup touches other pages. daysNumber and the Last/Full pairs in the prediction helpers become intervalMinutes and elapsed, because they hold minutes, not days. A GroupBy key called browser becomes key. A typo in a region name, Chioces, is fixed to Choices. AgentParsePercentage, which returns a count from GetToParseCount, becomes AgentsToParseCount. TableColumns in Summary becomes TableSortKeys, since it feeds the SortBy attribute. That field is passed to the SortBy attribute in the render-tree code, so that reference needs renaming too. The comments describing the prediction math need their wording kept in step with the new names.

There is no behaviour to test beyond the build succeeding and Razor references resolving. A sensible manual check is that the daily-bet chart still shows the current month's series under the current month's name and last month's under the previous name, both after first load and after the refresh. Clicking a game should still open its detail route.